The FFT view model's "skip recompute if nothing changed" check in `UpdateTonalityData` is wrong. With `skipIfSameStandard` set, it decides whether the stored tones are still valid by comparing the record's standard with the view's selected standard, and the requested settings with the record's saved settings. It never checks what the stored tones were actually computed with. As a result, stale tones can be kept after a recompute with different settings, or a recompute can run when it isn't needed. The skip should happen only when the existing tones match the record's current standard and the requested tone-seek delta and regression range.

Today `UpdateTonalityData` treats the tones as reusable when several things hold: `skipIfSameStandard` is set, `_toneData` is non-empty, `SlmRec.FftTonality` equals `SelectedTonalityStandard`, and the requested `toneSeekDelta` and `regressionRange` equal `SlmRec.GetFftToneSeekDelta()` and `SlmRec.GetFftRegressionRange()`. None of these describes the data sitting in `_toneData`. Suppose I recompute with a non-default delta. The next call with that same delta will not match the record's stored value, so it recomputes needlessly. A call with the record's values will match and skip, even though the tones in hand came from the other delta. The standard comparison has the same problem. It asks whether the selection agrees with the record, not whether the tones were found under the record's standard.

The fix is to remember the standard, tone-seek delta and regression range at the moment the tones are produced, and compare against those. In the constructor, `waveForms` arrive with the record, so I seed the remembered values from `slmRec.FftTonality`, `GetFftToneSeekDelta()` and `GetFftRegressionRange()`. I think that is probably the right assumption for how the caller built them, but it deserves a look. After a successful `GetTonalityData` I update all three together with `_toneData`. On the error path I return false without touching them, so they stay consistent with the tones that remain. I compare the stored standard to `SlmRec.FftTonality` rather than `SelectedTonalityStandard`, because `GetTonalityData` is driven by the record. The doc comment should say "the record's current standard" to match.

The float comparisons stay exact equality. That is fine because the remembered values are the very numbers passed in earlier, not recomputed ones. An empty `_toneData` still forces a recompute. A test should cover three cases. First, constructing the view model and then calling with the record's settings skips. Second, calling with a new delta recomputes, and a repeat call with that same delta then skips. Third, changing the record's `FftTonality` forces a recompute.